In the component view, the Copy Executable button does nothing when clicked. Copy All works, but users who only want the executables have to copy everything and trim it by hand. Copy Executable should put the same tab-separated text on the clipboard as Copy All, limited to .exe files (matched regardless of case) and the folders that contain them. Folders with no executables should be left out. Separately, top-level folder names in the tree sometimes show the full Files path instead of just the folder's own name. They should always show only the name.

Right now CopyExecutableButton_Click has an empty body, so the button does nothing. All the formatting lives in CopyAllButtonClick. It walks ComponentTree.Nodes, writes each folder line (with a leading tab when the folder has no files), then writes each child as tab, name, tab, build. It only calls SetText when there is something to copy, because SetText rejects an empty string. I don't want a second copy of that format. I'll move the body into one helper that takes an executables-only flag and have both click handlers call it. That keeps the two outputs consistent.

The filter has a wrinkle. The folder line is written before its children, but in executables-only mode I only know whether a folder qualifies after checking its files. So I'll collect the file lines for each folder into a separate buffer first. If the mode is executables-only and the buffer is empty, I skip the folder entirely. Otherwise I write the folder line and then append the buffer. The .exe test is EndsWith with OrdinalIgnoreCase on the name column, so "SETUP.EXE" counts. In Copy All mode, empty folders still appear with their leading tab, exactly as they do now. If nothing matches, the text stays empty and the existing SetText guard means nothing is copied.

The folder label is built with path.Replace(filesDirPath + "\\", ""). That only works when the folder path starts with exactly that prefix string. A different trailing separator or a different casing leaves the full path in the label. Path.GetFileName(path) gives the last path segment no matter how the base path is written.

Tests should check three things. Copy Executable copies only folders that contain .exe files, with only those file rows. A mixed-case extension is matched. Copy All output is unchanged, including empty folders.